The unit-merging and counting methods in the Army class use vague local names. The matching unit already in the list is called `mapUnit2`, next to the `mapUnit` parameter, and the running total is just `num`. That makes the add, remove and merge loops easy to misread. Please rename these locals so their roles are obvious, without changing any behaviour.

Each of the three loops walks `units`, takes the entry whose `type` matches the incoming `mapUnit`, and then adds to or subtracts from its `count`. In the removal loop the entry is also dropped from the list once its count reaches zero or below. The loop variable is `mapUnit2`, which is one character away from `mapUnit`. A reader has to stop and work out which one is the stored entry and which is the argument, and swapping them by mistake would quietly change which object's count gets updated. `GetUnitCount` sums `count` into `num`, which says nothing about what it holds. I'm renaming `mapUnit2` to `existingUnit` in all three loops, because that names its role: the unit already in the army. I'm renaming `num` to `count`.

This is purely a local rename. Comparisons, the `<= 0` removal condition, the early `return`s, the `found` flag and `break`, and the summation all stay as they are. No public signature changes, so no callers need updating. `count` as a local inside `GetUnitCount` doesn't collide with anything, since the field accesses go through `units[i].count`. No new tests are needed. The existing tests for merging, removing down to zero and totalling units should keep passing unchanged, and that confirms nothing changed.